After a workspace column's hide or width animation is cut short, the control still holds on to the stopped storyboard. Later code may treat that animation as still active and stop it again. Once an animation has been stopped, the column should not keep any trace of it, so that later show, hide and resize actions start from a clean state.

In the workspace column control, when a new layout pass or resize begins, it checks m_refHideStoryboard and m_refColumnWidthStoryboard for null. If either is set, it calls Stop(this) on it. After the hide storyboard stops, it also marks isHideAnimationStopped and walks m_refPanelControls. In a separate path it stops the width storyboard and then sets m_partMainGrid.Width to Column.Width. The problem is that the fields keep pointing at the stopped storyboards. Every later non-null check then succeeds again, so a dead storyboard gets stopped a second time, the hide branch re-runs its panel loop, and the stopped objects are never released.

The fix I want is to clear each field right after its Stop call, in all three places, so that null reliably means "no running animation." That keeps the current check-then-stop pattern and just makes it truthful. I still need to look at where these storyboards are created and at any Completed handlers. If a handler reads the field or clears it, the early null must not break it. A test should stop an animation midway, run the interrupt path again, and confirm the panel loop runs only once.